In the noon report, once the international date line has been crossed, the validation date range is built from the report date, which is assumed to be set. If the report has no date yet, this throws. It should instead keep the range that was already there.

In the date-line branch, an earlier condition sets navigation.EndEventDateForValidationIDL from startDate's date plus one or two days and 12 hours. Otherwise the plain else assumes Navigation.NoonReportNavigation.Date is present. It sets navigation.EventDateForValidationIDL to Date.Value.AddDays(-1) and the end to Date. The comment itself admits the assumption. When the user hasn't chosen a report date, Date is a nullable with no value, so .Value throws. That probably happens while the view model is being set up or refreshed.

The narrowest fix is to turn the else into else if with a Date.HasValue check. With no report date, neither field is touched, so whatever range was computed before stays as it is. I'd rather not null out the range or fall back to today. Either would invent a window the user never asked for. The comment should say the range is left unchanged. A test should cover a crossed date line with no report date: no exception, and both IDL fields unchanged. It should also check that with a date set, the range still runs from the day before up to that date.